Off Windows the engine service's pipe is a Unix socket in the temp folder. It only gets the file system's default permissions, so an ordinary local user running the desktop may be unable to read or write it. On Windows, signed-in users get read/write on the pipe. We want the same on other systems, with a test that proves every local user may read and write the socket. Separately, the connector test that falls back to the in-process engine changes TMPDIR, and it should stop doing that.

Right now EngineWorker.CreatePipe builds the NamedPipeServerStream off Windows and applies no ACL, so the socket file CoreFxPipe_ plus EnginePipe.Name in Path.GetTempPath() keeps whatever the umask gives it. The service runs elevated, so a non-root desktop probably can't connect to it. Pipe ACLs don't exist there, so I'll set the file mode on the socket right after it is created. That means read and write for user, group and other, matching the ReadWrite-not-FullControl rule on Windows, with no execute bits. The service test then reads the mode back at that path and checks that the OtherRead and OtherWrite bits are set. It masks off the other bits so the test doesn't depend on the rest of the mode.

The connector test now creates a fresh temp subdirectory and points TMPDIR at it, so that no socket is found. That is fragile. The runtime keeps the pipes' folder from their first use, so the redirect may do nothing, or it may move where the service's own socket lives and break the new permission test. I'll drop the redirect. The test keeps relying on nothing serving the pipe in that test class, and it still expects LocalEngineClient with Mode "local", since the tests run as root. A comment should explain why the temp folder is left alone.